The bulletin board class in the groups namespace has no compiled routine that serializes its current ContentItems into the BulletinBoard layout XML, where each item carries its content id, content index id, row, column and cell, plus any generic settings. Code that should build on this serialization finds nothing in the class to call. I want the class itself to produce this XML reliably. It should escape values properly and omit the XML declaration. When serialization fails it should hand back an empty string rather than a half-written document.

The class already turns ContentItems into BulletinBoard XML through LayoutSave and DefaultLayoutSave, as its header says. It also has another string-building routine that returns output.ToString(). What it lacks is a reusable member that produces only the layout document. I'll add a protected BuildLayoutXML on the class so subclasses and internal callers can share it. The save methods probably have their own inline building. I'll leave them alone for now rather than reroute them, since their behaviour should stay exactly as it is.

I'll write the XML with an XmlWriter over a StringBuilder rather than concatenating strings, so attribute values are escaped for me. The writer settings are CheckCharacters, CloseOutput and OmitXmlDeclaration. That matches the settings used by the similar XML builders in the department, official-note and payment-plan classes. The root is BulletinBoard. Each item becomes a Data element with content_id, content_index_id, row_index, col_index and cell_index. The generic_settings attribute is written only when GenericSettings is non-null and non-empty. Everything after creating the writer runs inside a try. On any exception I clear the builder and return an empty string, so callers never get a truncated fragment. That covers a null ContentItems list and characters that CheckCharacters rejects. The file also needs using directives for System.Text, System.Xml and the project namespaces the method touches.

Tests should pin down a few outputs. An empty list should give just the empty root element. A populated list should give one Data element per item, in list order, with each index written as its number. generic_settings should be absent when the value is empty. Values with ampersands or quotes should come out escaped. A GenericSettings value holding a character that isn't valid in XML should make the method return an empty string.